The filter evaluation in `Execute` is hard to read. A local called `nullable` holds the property value read as a number, and a throwaway `success` flag sits around the dictionary lookup. Make it read clearly so the threshold checks are easy to follow, with filtering behavior exactly as it is today.

Today `Execute` walks each enabled `FilterCondition` that has a non-empty `PropertyName`. It resets a `double?` called `nullable`, tries to fetch the property from the item dictionary, and converts the value with `value as double? ?? value as int?`. If the result is non-null and lies within `ThresholdMin` and `ThresholdMax`, it continues to the next condition. The name `nullable` only describes the type, not what the value means. The `success` local exists just to hold the result of `TryGetValue` for one `if`. I'm renaming the variable to `numericValue` and putting `TryGetValue` directly in the condition.

This is purely cosmetic. The null reset before each lookup stays, and so do the int-to-double coalescing and the exact comparisons (`!(x > max) && !(x < min)`, which passes when a threshold is null). Nothing outside this method refers to these locals, so nothing else needs to change. Any existing tests on filtering should pass unchanged. If I want a check, it should cover an int value, a double value, a missing key, and a value outside a bound.